Both the team name check and the team creation flows in NetManager compare server failure keys against the bare numbers 110 and 112. The comments beside them describe the wrong cases: the branch for 110 says the name is too long, and the branch for 112 says the name is already in use. Anyone wiring UI messages to results 2 and 4 gets misled. Each failure branch should clearly name which server condition it handles, with comments that match, so "name taken" and "name too long" are not confused.

When the web result is a failure, the CHECK_TEAM_NAME and CREATE_TEAM_NAME handlers look at m_nResKey. A key of 110 maps to callback value 2, ResInfo.E_ProhibitPCName maps to 3, and 112 maps to 4, all with success false. The comment above the check block says these values are not negative, so they skip retry counting and reach the caller directly. The prohibited-word branch already uses a named ResInfo constant, but the other two use literals. Their comments are swapped: 110 is the "name in use" key and 112 is the "too long" key. Because the literals carry no meaning of their own, that mislabeling went unnoticed.

I want to compare against ResInfo.E_ExistPCName and ResInfo.E_LengthPCName, matching the prohibited-name branch, and correct the comments so that 2 means name in use and 4 means length exceeded. I'm keeping the callback values 2, 3 and 4 exactly as they are, because callers already switch on them. Renumbering them would force changes elsewhere for no gain. I'm also not adding a shared helper for the two nearly identical blocks; this change is about naming and correctness, not restructuring.

The main risk is that the constants do not actually equal 110 and 112. If they differ, the behaviour changes silently, so I need to confirm their values in ResInfo before relying on them. I should also check how the UI handles results 2 and 4. If it was written against the wrong comments, the displayed messages may be swapped and would need fixing there too. A test should send each of the three failure keys, plus an unknown key, through both handlers and assert the success flag and result value that ProcessCallBack receives.